Reloading sometimes loads more rounds than it should. The shotgun with 3 in the clip and 6 in reserve ends at 9 and 0 instead of 8 and 1. The pistol can overfill its magazine or take more than the reserve holds. Reloads should top up to the maximum or use what is left, never more.

In both ShotgunJS and Pistola, reload runs two checks one after the other, not as if/else. When the reserve covers ClipsLeft, the first block tops the clip up and subtracts. The second check then sees the smaller reserve, often below ClipsLeft, and adds what is left. So reserve 6 with ClipsLeft 5 puts in 6. The Pistola comment saying only one block runs is wrong: clip 10 with reserve 12 would end at 22 and 0. Making the second check an else if keeps the existing structure. Both comments need fixing. The pistol's full-refill path checks only Bullets >= 16 and Clips <= 16. At Clips 0, ClipsLeft is 17, so 16 rounds probably cannot cover it. I'm adding the guard Bullets >= ClipsMaximos - Clips so that case falls through to the partial path.

The tests should pin down these cases. For the pistol: clip 10 with reserve 12 gives 17 and 5, and clip 0 with reserve 16 gives 16 and 0. For the shotgun: clip 3 with reserve 6 gives 8 and 1. W3 should be renamed, since "as written" described the old behaviour.